When the help alias file has the same key on more than one line, loading stops partway. Only the entries read before the repeated key are kept, so later help pages cannot be found. The custom message box is also never released after it closes. Duplicate keys should be tolerated, and the dialog should be disposed once its result is read.

The alias lookup fills KeyFileMap the first time it finds the map empty. It reads the file line by line and, for every line with exactly three tokens, calls Add with the second token as key and the third as page. Add throws on a duplicate key, so one repeated entry aborts the load and leaves a partial map. Any key after that point never resolves. I could switch to the indexer, but then the last line would win and existing behaviour would shift for keys that currently resolve. I would rather check ContainsKey before Add, so the first line's page stays and later duplicates are skipped. I will update the comments to match.

The comment about two threads racing on the empty-map check stays partly true. Both threads could still load the file, so I will drop only the claim about the throw. The ContainsKey check makes a repeated key within one load harmless. It is not real synchronisation, though, so concurrent loading probably still needs a separate look.

Tests should pin two things. A file with a repeated key loads every line after the duplicate, and the repeated key maps to its first page.

Separately, the custom message box path copies DoNotShowAgain into Helper.DoNotShowDialog and returns the result without disposing the form. I will dispose msgBox after reading that flag and before returning.